Calling GetCategoryType on a goal that has no category assigned throws, because the null CategoryId is handed to the Guid constructor. A goal without a category should be reported as Outros, just as a goal whose category id matches nothing already is.

Right now GetCategoryType only checks that goalDto and EvreTor.Instance.MyProjectCategories are non-null. Then it runs Find with a predicate that builds new Guid(goalDto.CategoryId) for every category it compares. When CategoryId is null, the Guid constructor throws, as the existing comment admits. So any goal without a category crashes the caller instead of landing in the Outros fallback. That fallback already covers a null goal, a missing category list and an id with no match.

The smallest fix is to add goalDto.CategoryId != null to the existing guard, so a null id takes the Outros branch. I'm keeping the Guid constructor rather than moving to Guid.TryParse. That means a malformed non-null id still throws, and I'll say so in the comment. Tests should cover three cases: a goal with a null CategoryId returns Outros, a valid matching id returns its category's Type, and an unmatched valid id returns Outros.